When the preset window is closed while the background preset sync is still running, the app can crash when the sync tries to refresh the list on a form that is gone. A failed config download can also leave behind an empty local preset folder. Closing mid-sync should be harmless, and the folder should stay consistent.

The sync runs on a background thread. For each remote preset with no local folder, it creates the directory first and then downloads config.bin into it. If rs.Download throws, the directory already exists without a config. Because the code only syncs when Directory.Exists is false, later syncs probably skip that folder for good. Downloading into a local variable before calling Directory.CreateDirectory means a failure leaves nothing on disk. That is a smaller fix than adding cleanup code that deletes the directory again.

At the end, the thread always calls this.Invoke to run AddPresetsToList. If the user has closed the form by then, Invoke throws ObjectDisposedException, or InvalidOperationException when the handle is gone. Nothing catches that on the thread, so the process can go down. I catch only those two exceptions and ignore them, because there is no list left to rebuild. Checking IsDisposed first would still race with the close. A test should close the form during a slow sync and expect no crash. A second test should fail the download and expect no leftover directory.